During the Final Ascent shock-frost effect, geyser countdown timers are switched off and stay off even after the effect ends and the hazard state resets. This leaves geysers permanently frozen for the rest of the run. When the freeze is cleared, every timer the freeze held should start running again, the same way hidden tumbleweeds are restored.

Right now the geyser timer prefix sets `__instance.enabled = false` on each TimeEvent, bumps the countdown counter through `CountdownHeld`, and returns false. Only the count is stored. The hazards class's reset path already undoes its other side effects. It unhides every tumbleweed in `Hidden`, copying the keys first so the dictionary is not modified mid-enumeration, and it clears `Ended`, `Shattered`, `Faded` and the rest. Nothing in that path touches the disabled timers, so they never come back. The counter cannot help because it holds no references.

I'll keep a list of the held TimeEvent instances next to the other collections. I'll add a small `TimerHeld` entry point that the prefix calls right where it disables the behaviour. Then the reset loop re-enables each timer and clears the list. A TimeEvent may have been destroyed by the time of the reset, for example after a scene change. Unity's overloaded null check catches that, so I skip nulls. Each timer is disabled, and so recorded, only once, because Unity stops calling Update on it, so the list should not collect duplicates. A test should confirm that a disabled timer is enabled again after reset, that the list ends empty, and that a destroyed timer in the list does not throw.